The setters and unsetters in the datafoundation model implementations save the previous "is set" flag as an int. They convert the bool to 1 or 0 and then compare it against 0 again when building the EMF notification. On the attribute relationship's type feature this shows up as ternaries like `(oldTypeESet != 0) ? false : true`, which are hard to read and easy to invert by mistake. The code should keep these saved flags as plain booleans, with no change to what any notification reports.

In setType and unsetType I see that the old set-state is saved as `typeESet ? 1 : 0` and later read back with `!= 0` inside a ternary. In setType the last ENotificationImpl argument is true only when the flag was previously false, so it marks the move from unset to set. In unsetType it is true when the flag had been set before. The int round trip adds nothing. It only puts a numeric comparison in front of what is really a yes/no question, so a reader has to work out the polarity twice.

I'll declare oldTypeESet as bool and test it directly in the ternary. That keeps the meaning identical in both methods: the setter still passes true only when the feature was unset before, and the unsetter still passes true only when it was set. I could collapse the ternaries to `!oldTypeESet` and `oldTypeESet`, which is the form the other model classes are getting. Here I'm keeping the ternary form with the bool and changing only the type, because the comments explain the argument in those terms and the behaviour is unchanged either way. The null-to-TYPE_EDEFAULT fallback and the unconditional setting of typeESet stay as they are.

The same pattern appears across the sibling impl classes: projection detail flags, information model language, hidden and visibility, and coordinates X and Y. Those are getting the same treatment, and the classes I haven't opened probably need a look as well. A test should check the set-state-change flag on each notification. The first set reports true and a repeat set reports false. An unset after a set reports true, and an unset on a feature that was never set reports false.